The interop wrappers for the time-out component and its `wait` enumerator pass the native exception slot to `il2cpp_runtime_invoke` by `ref`. The invoke binding we build against is probably declared with `out` for that slot, so these call sites no longer match it and the project will not build. The same mismatch appears in the task, render and character wrappers.

Every wrapper should call the runtime with the argument form the binding expects. Behaviour must stay exactly the same: native exceptions must still be rethrown before any return value is used.

Each wrapper in this file follows the same pattern. It sets a local `exception` to `IntPtr.Zero` and calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the receiver from `Il2CppObjectBaseToPtrNotNull(this)`, a null argument array and the exception slot. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. That pattern covers `Start`, `Update`, the constructor, and the `__wait_d__4` members `System_IDisposable_Dispose`, `MoveNext`, both `get_Current` getters and `Reset`. All of them pass the slot with `ref`, which is the mismatch to fix.

The slot only carries data from native code back to managed code. Nothing reads the value going in, and the runtime writes a pointer there when a managed exception escapes the native method. `out` therefore states the actual contract. The binding most likely declares the parameter as `out` now, and C# will not bind a `ref` argument to an `out` parameter, so the fix is to change the modifier at every call site. The binding's declaration still needs a check to confirm it. I could add a `ref` overload to the binding or a small shim to keep the old call sites compiling, but that would hide the real contract behind a second entry point. Editing the call sites keeps each wrapper a direct call to the runtime.

I will keep the existing `IntPtr exception = IntPtr.Zero;` initialisation. With `out` it is redundant, because the callee must assign the slot, but it does no harm. Keeping it also leaves the body of each wrapper identical apart from the one keyword. The other affected files vary a little: one task wrapper uses `default(IntPtr)` with a local named `intPtr`, and another wrapper casts the null argument array to `(void**)`. In each case only the modifier changes and the surrounding shape stays as it is.

The order of the calls matters, and I must not change it. In `MoveNext` the boxed bool that comes back is unboxed and read in place. That read is only valid when the call did not raise, so `RaiseExceptionIfNecessary` has to stay directly after the invoke and before the unbox. The two `get_Current` getters work the same way: they check the exception first and only then turn the returned pointer into an `Il2CppSystem.Object`. The static `SingleTask` wrapper in the task file passes `IntPtr.Zero` as the receiver and depends on that same order before its pool lookup. Switching to `out` changes none of this, because the exception is still written during the invoke and read right after it.

Beyond the three other files I can see, more wrappers probably contain the same `ref exception` call. I will search the whole project for `il2cpp_runtime_invoke(` with a `ref` final argument and convert every one. Any that I miss will fail the build, so the compiler gives me a complete list. I also need to check whether hand-written helpers call the binding directly, because they would need the same change.

The first check is that the project builds cleanly with no `ref` left on any `il2cpp_runtime_invoke` call. After that, a runtime test should pin down the behaviour. It should call `Update` on a `TDTimeout` whose native method throws and confirm an `Il2CppException` reaches the caller. It should also step `__wait_d__4.MoveNext` and confirm it returns true while the wait is still running and false once it finishes. These two cases show that the exception still comes back through the slot and that return values are still read only after the exception check.